The XPS part-type checks in this file use GPXPSPartType member names that no longer match the enum. Other filters now compare against a single shared set of names for sequence, document and page parts. This file needs the same, so that it builds and dispatches parts the same way as the others.

Right now the read loop compares igpXPSPart.PartType against GPXPSPartType.GPXPSSequenceType, GPXPSDocumentType and GPXPSPageType. Each check decides whether the part is cast to IGPFixedDocumentSequence, IGPFixedDocument or IGPFixedPage and sent to the matching Process method. Across the solution the same enum was spelled differently in each filter: GP_XPSPART_DOCUMENT, FIXED_PAGE, EGPXPSPartTypeFD, eFixedDocument, FixedDocumentSequence, and so on. The enum is being settled on eFDS, eFD and eFP, so the old names here probably won't compile.

I'll only rename the three comparisons to eFDS, eFD and eFP. The casts, the Process calls and the break-on-failure flow stay exactly as they are. I'm not adding aliases or a mapping helper, because every filter needs the same one-to-one rename. The other filters and the preview code already compare against eFDS, eFD and eFP. The remaining files still need a look for stray old names. A test should feed one part of each type and confirm each reaches its own handler, so that a swapped mapping gets caught.